In the motor-parameter configuration code-behind, many local variables carry Hungarian-style prefixes that don't match their real types. Some look like class members, and one has the same name as the config field it writes to. For example, a UInt32 is named as a long, float arrays are named as word or int, and byte or ushort locals have misleading prefixes. Readers misjudge value ranges and narrowing casts because of this. I want every local in these handlers named consistently with its actual type, with two redundant casts dropped, and no change to behaviour or user-facing messages.

The handlers in this class follow a Hungarian naming convention, but the locals drifted from it. In the lock-speed validators the UInt32 upper bound is called lMotorSpeedBaseTmp, which suggests a long. The speed-control parser keeps a byte in nSpdCtrl. The align-time slider handler uses inpdN, a name whose meaning is unclear. Several slider handlers read the slider into a ushort called byTmpVal. The Hall switch-mode handler reads it into a ushort called byHallSwiMd, which has exactly the same name as the config field m_sHallParamCfg.byHallSwiMd that it assigns. The mouse-move handler declares a local Point as m_mousePoint, which reads as a member field. The lead-angle curve builder uses wDutyArrWidth for an int, and wLAArr and iStepRecord for float arrays. The OVP and UVP display code stores a float in iVoltage.

The problem is readability, not behaviour. This code does a lot of narrowing, such as (byte) casts from ushort, (UInt32) from float, and byte.Parse followed by a range check. The prefix is what a reader uses to decide whether a cast can lose data. A ushort that claims to be a byte hides the fact that the (byte) cast is where truncation happens. A float array named as a word array makes the accumulation in the curve builder look like integer arithmetic when it is not. The byHallSwiMd clash is the worst case, because the local and the field it feeds look identical.

I'll rename each local to match its declared type, using the prefixes the file already uses elsewhere. That means dw for UInt32, by for byte, w for ushort, n for int, f for float and float arrays, and pt for Point. Changing the types to match the names is the other obvious option, for example making the slider temporaries byte. I'm not doing that, because it would change where conversions happen and would make this more than a rename. The existing comment about keeping the Hall switch-mode slider within 0 to 255 still describes the narrowing accurately after the rename. For inpdN, I'll name it after the field it sets, byAlignTime, since its current name says nothing.

Two casts are pure noise and I'll remove them while I'm here. One is (String) around comboBox.SelectedValue.ToString(), which already returns a string. The other is (float) around the sum of two float array elements in the lead-angle accumulation. Neither removal changes the value or type of the result. I'll leave every other cast alone.

Each rename has to be applied consistently within its method and must not collide with anything already in scope. That matters most in the curve builder, the OVP/UVP display methods and the validators, where the new names sit next to fAdcRefVoltage, fDutyArr and dwTmp. The error strings built from the speed-base bound must keep their exact text, with only the variable reference inside them changing. All of these are locals, so nothing outside their methods should be affected. Handler names wired up from XAML stay the same.

Because the intent is zero behavioural change, tests should pin down the existing outputs. The minimum lock speed should accept values up to a quarter of the speed base and show the same message above that. The maximum lock speed should allow up to the full base. Speed control should reject values over 100 and unparseable input. The OVP and UVP text should keep the "0.000" format and the (n+1) versus n scaling. The lead-angle curve points should stay the same for a given set of slider values. The combo-box mode lookup should still resolve the same index.